The touch form's "Enable Touch" check box has no test showing what it does to the layout. Turning it off should shrink the text editor and the grid rows, and turning it back on should restore their exact original sizes. A silent regression in this sizing would otherwise go unnoticed.

The existing tests in TouchFormTests open a TouchForm and toggle controls such as the enable-touch button, checking the provider and its text. None of them checks sizes. The check box named ultraCheckEditor_EnableTouch is supposed to switch touch sizing, which makes the editors and rows larger. Judging by the direction I want to assert, the form probably opens with touch enabled, so the first toggle should make things smaller. That starting state still needs confirming before I rely on it.

I'll follow the file's pattern: show the form, find the UltraTextEditor named "ultraTextEditor" with Find, and read the first row's UI element height through Grid. I read the row height through a lambda because the row's UI element is rebuilt after each toggle. I'll use the existing Toggle helper twice. The test should pin down two things: both heights strictly decrease after the first toggle, and both return to exactly their original values after the second, so the round trip is lossless.